The tool windows and the image viewer still derive from the in-house `lib.dockPanel` docking code. The application is moving to the WeifenLuo DockPanel Suite, so every docked window, including the Informations panel, has to work with that library's docking, hiding and active-document notifications.

Right now `frmInformations` inherits from `lib.dockPanel.DockContent`. Its `AppMain_ActiveDocumentChanged` handler also takes that type as its parameter. The main window will host its panes in WeifenLuo's `DockPanel` and hand out WeifenLuo `DockContent` and `IDockContent` instances. This form therefore has to be a WeifenLuo `DockContent`. The callback signature must match too, or the subscription from the main window probably won't compile. I'm writing the fully qualified `WeifenLuo.WinFormsUI.Docking` names rather than adding a using directive. That matches how the other forms are being switched, and it avoids a clash between the two `DockContent` names while the old library is still referenced.

The body relies on `DockState` and the dock-state-changed handler that raises `ViewStateChanged(DockState)`. WeifenLuo offers the same members, so those lines should keep working unchanged. Still, I need to check that the `viewStateChanged` delegate's parameter type now points at WeifenLuo's `DockState` enum. The designer file and `frmThumbnails` / `frmImageViewer` need the same switch. A test should check that docking, floating and hiding the panel still raise `ViewStateChanged`, and that switching documents still reaches the handler.